In battle, if the player closes the auto-play window and reopens it with their panel's button before the close animation finishes, the window ends up hidden or inactive. A quick reopen should leave the window shown and active.

The auto-play window's HideMenu probably starts a routine that waits for the close animation and then deactivates the game object. If ShowMenu runs while that routine is still waiting, the late deactivation wins, and a window the player has just reopened disappears. So the routine that finishes the close needs to check whether the window has been shown again since it started, or the show path needs to cancel the pending close. The exact mechanism, whether a stopped coroutine or a state check against IsShowing, still needs a look in the window class. The fix has to keep the ordinary close working, where nothing reopens the window and it should still deactivate.

The test starts a quest battle and waits for State.OnRollDice. It then runs a show, about 60 frames, a hide, 2 frames, and a show again. After 90 more frames it asserts that IsShowing and gameObject.activeSelf are both true. It ends by sending a BattleComFailResult so that the battle is torn down for the next test.